The page scrapers that read host links into the server list use short, meaningless local names. In this file, one string named x holds two different things in turn: the row's id while the row is checked, then the host name from the row's first anchor. This makes the loop hard to follow and easy to break when the parsing changes. I want the locals renamed so each says what it holds, in this scraper and in the sibling scrapers. Nothing the user sees should change: the same rows are read, the same hosts accepted and the same items listed.

The loop walks the tr elements inside #content by index until a script call throws. For each row it reads the tr's id into x, trims it, and compares it with "tablemoviesindex2". Only when it matches does it reuse x for the innerHTML of the row's first anchor. It then cuts everything up to and including the first '>' so that an icon tag before the host name goes away. If there is no '>', IndexOf gives -1 and Substring(0) keeps the whole text. The anchor's href goes into id. After that, x has "&nbsp;" stripped and is trimmed, passed by ref to CheckServer, added to movieServers and used for LineOne and the favicon LineThree. Because one name serves as both the row id and the host, a reader cannot tell from any single use which meaning applies.

I'm renaming x to server and leaving the rest alone. I thought about adding a separate local for the row id so the check against "tablemoviesindex2" would read more plainly. I decided against it. Keeping one string that is reset at the top of each pass keeps the existing behaviour: a failed lookup leaves server empty, the empty check rejects the row, and no value from the previous row is reused. The names id and info already say what they hold. The sibling scrapers get the same treatment. Their x becomes server or link, their pid counter becomes i, and positional names like index1 through index6 become names such as domainPos, idOpen and hostClose. In one of them an unused hostname local goes away.

The edge cases need care because this is only a rename. server is passed by ref to CheckServer, which may normalise it. The later ToLower, list add and favicon URL must all keep reading the variable after that call, not a copy taken earlier. The reset line has to rename along with the declaration and the other uses, so every use compiles against the single declaration. The comments that talk about hi being -1 and about i passing the last tr stay accurate. I'll also check that no comment elsewhere still refers to x or pid.

There is no behaviour to change, so a test should pin down the current output. For a page fixture, it should check the same movieServers, movieIDs and ServerItems in the same order. That covers a row whose anchor contains an icon tag before the name, a row with &nbsp; padding, rows whose id is not "tablemoviesindex2", and a row where CheckServer rejects the host.